The purchase-document validation compares its reference ids (souche, tariff category, accounting category, shipping mode, currency) against a bare integer zero. The rest of the business layer is being made explicit about the short-typed values it reads from and writes to the database. These checks should say the same thing in the same terms, and the rule that 0 means "not set, skip the lookup" must not change.

Right now each existence check on the document runs only when the id is nonzero: IdSouche, IdCategorieTarifaire, IdCategorieComptable, IdModeExpedition and IdDevise. The literal is a plain int 0, so the comparison depends on implicit widening. Elsewhere in the same effort, the tiers mapping now compares short flag columns against (short)1 and casts ids to short or int when it writes them to the db object. That work makes the short typing explicit at the boundary. I want these document checks to match, so I compare against (short)0. For a short operand the result is the same either way. I could change the property types or add a helper such as IsSet, but both are wider moves than this file needs. The explicit literal keeps the intent visible. It also keeps the checks correct if the id property types shift as part of this work.

The edge cases are the ones the comment already names. Zero skips the lookup, and any other value, negatives included, goes to ExistenceChecker and may throw. The delivery-condition normalisation and the collaborator and frais-port checkers stay as they are. A test should pin down two things for each of the five ids: zero passes with no lookup, and an unknown nonzero id throws. The other validation paths probably need the same look.